In the PDA forms, the click handlers for the INIT and save buttons still carry designer default names, `button1_Click` and `button1_Click_1`. These names say nothing about which button they serve or what they do. The handlers should be named after the controls they belong to, so the code reads clearly and stays easy to maintain. The buttons must behave exactly as they do today.

In this form, `button1_Click` clears `lblInfo` and `txtPlt` and resets `mSAlcCd`. It is the reset routine, and the designer wires `btnINIT.Click` to it. `button1_Click_1` does the save/discard work, and the designer wires `btnSave.Click` to it (its tag and text are "폐기"). After a successful save, with `rds.ReturnInt == 0`, the save path also calls `button1_Click(null, null)` directly. So the misleading names appear in three places: the two method declarations, the two designer event subscriptions, and that internal reset call. All three have to change together or the form will not compile. I will rename the handlers to `btnINIT_Click` and `btnSave_Click` to match the controls.

I am only renaming. The handler bodies stay as they are, so behaviour should not change. The same pattern probably shows up in sibling PDA forms, and those should get the same treatment. In any form where a control really is called `button1`, its handler should keep or take the `button1_Click` name, so the rename does not clash. A quick check should confirm that INIT still clears the fields, and that a successful save still shows DBMSG_SUCCESS and then resets the form.